The online-tenant paging test waits for the synced connections using a hard-coded count of 12. That count is separate from the number of connections the test actually creates. If the generated set changes size, the wait condition silently stops matching. The wait should always follow the real collection.

The test builds `connections` from `Enumerable.Range(0, 12)` and syncs them all. It then calls `Eventually` on `GetListAsync`, waiting until the number of returned rows whose `ConnectionId` is in `connections` equals the literal 12. The same number appears in two places. If someone edits the range and not the predicate, `Eventually` either never finishes or finishes too early, and the paging assertions run against the wrong expectation. Comparing against `connections.Count` keeps the predicate tied to the data. I prefer that over pulling 12 out into a shared constant, because the collection is already the source of truth. The rest of the test is unchanged. `total` is still the full list count, which can include rows left by other tests, and it still drives `ReadPagesOfTwo`.

The sibling outpatient and inpatient tests have the same magic 12. I fix those in the same way, including the literal passed to `ReadPagesOfTwo`. In the inpatient test I also compare against `first.Id` rather than 777777. A few unused usings and a redundant `null` cast in the table-name test get tidied along the way. What the test should still pin down is that every synced connection shows up across the paged results.